Every play-through test has to end with its own call to `NoErrors()`. When a test forgets it, or fails an assertion before reaching it, an exception thrown by a game script goes unreported. A script error should fail the test at the step that caused it, with no extra line in each test.

The helper that reads through a talk also needs fixing. It taps and then waits, so it skips text a player would see, and it leaves too little time after the window closes. Tests also need a way to tap a talk window the moment it opens, before it starts typing.

Right now `NoErrors` is a public instance method. It asserts that `Engine.Errors` is empty and joins the messages into the failure text, but it only runs when a test calls it at the end. So an error thrown during boot or a middle step is reported far from its cause, or not at all. I'll make it private and static, and call it after `host.Boot` and after every `host.Execute` in `Do`. Since all the helpers go through `Do`, every step gets checked. Each test then drops its trailing `p.NoErrors()`, including the Title, Stage and Gallery tests. Any test that expects an error on purpose would now fail, so that needs a look.

`Talk` currently taps then waits a second per loop. I'll flip it to wait then tap, as a reader would, and end with one more `wait 1` so callers see the window actually closed. `TapAsTalkOpens` polls in 0.03-second steps, up to 900 of them, until `goTalkCommon/Tap` is shown, then taps. That lets tests pin the case where a tap before typing begins moves on to the next line. The AfterStory and Profile tests should then read their second line ("AfterStory4 2", "Profile1 2"). Stage 2 can start with no delay and tap as the talk opens.

One edge case: if the window never shows, `TapAsTalkOpens` still taps after the loop. Any assertion that follows should catch that.